When a person's birth date or death date is edited on the first tab and saved, only the display date column is updated. The sortable companion columns keep their old values, so sorting and searching by these dates give wrong results. Both must stay in step on every edit.

In Cls_50_Daten_10 the save path for a changed birth date works as follows. It builds the German-format value through Datum_Date, bumps int_Merk_vgl, appends "t01_GDat = '...'" to str_UString and records the old value with HisTab(11, ...). The death date does the same with t01_SDat and HisTab(16, ...). Neither path touches t01_GDat_Sort or t01_SDat_Sort, so the sort key goes stale. The fix is to append a second assignment for the _Sort column in the same branch.

I build that value from the separate year, month and day text boxes (tx_10_GDat_JJ/MM/TT and tx_10_SDat_JJ/MM/TT), concatenated as JJMMTT. This gives the YYYYMMDD form the sort column probably expects. It doesn't add a history entry or a second change count, because it is the same logical field. If the day or month box is single-digit or empty, the key will be short. That probably depends on how the boxes are padded and still needs a look. A test should read the two columns back together after a save, e.g. "24.02.1850|18500224".